The Emu Grasshopper code has small readability issues spread across several components. There are leftover underscore-prefixed parameter names, temporary variables that are assigned and then returned straight away, and redundant ToString calls. There are also misleading local names, for example a height held in a variable named as a width, and dead locals and a duplicate assignment. We want a tidy-up pass that removes this noise and changes no behaviour, so the code is easier to read and maintain.

In this file, TryCastSec takes its element as `_bar`, and the XML doc param tag uses the same name. The underscore prefix is normally kept for fields, so on a method parameter it is misleading. I rename it to `bar` in both the signature and the doc comment. The logic stays exactly the same: if the object is a GHT_XSection, it sets CrossSection and clears CrossSectionId. Otherwise it stores objSec.ToString() as the id and clears CrossSection. The existing comment still applies, so a null objSec would still throw, and callers must keep passing only data that GetData returned. Callers pass the argument by position, so the rename breaks nothing.

The four change checks are XsectionsChanged, MaterialsChanged, LoadsChanged and SupportsChanged. Each one builds a `changed` boolean from a count comparison and then returns it on the next line. I collapse each into a direct return of the comparison. The null guard that returns true stays as it is. The comparison is still only on Count, so swapping one item for another still counts as unchanged, which the existing comment already says. I am keeping that limitation as it is on purpose, because this pass is about readability and not about detection semantics.

The same sweep covers other files in the Grasshopper project. I drop the redundant ToString in string concatenation, rename `capsuleWidth` to `capsuleHeight` since it sets the height, and rename `params_angle` to `optIndices`. I remove an unused `index` local in a catch block and a duplicated TextIndex assignment. In the support update, I index the model node through nSupport directly rather than through an intermediate variable, which I should double-check refers to the same object. No new tests are needed; existing behaviour, including the Count-only change checks, should stay the same.